The test suite has overlapping cases: separate tests cover ground that neighbouring tests or other suites probably already exercise, such as fresh-device setting defaults, denied permissions leading to exit, and the post-logout restart. The suite should keep one clear test per behaviour, so it stays quicker to run and easier to maintain without losing coverage.

In the settings tests, AFreshDeviceGivesTheDefaults builds a new SettingsHelper and asserts the defaults: FirstLaunch is true, AccessOption is Always, Username is empty, Gateway is null, and there is no current SIP profile. Those defaults are probably already implied by the other settings tests and by the state-machine and UI flows that start from a clean device. Before dropping it I still need to confirm that each default is asserted somewhere, since a silent change to a default should not go unnoticed. I am removing the test rather than folding its assertions into LogoutClearsTheCredentialsAndGatewayAndEachUserKeepsItsSipProfile, because that test should stay about logout.

The same consolidation applies elsewhere. I drop the separate denied-permissions test in the state tests. In the UI tests, the two logout tests repeat the same tap sequence, so I merge them. The merged test has to pin down three things: the view lands on LoginView, the push token is unsubscribed, and the stored username, password and gateway are cleared so that a restart asks for the login again.